The FenvaTra sources carry many stale using directives: speech, automation, threading, JetBrains annotations, and namespaces from libraries the project no longer uses. They add noise and tie the build to assemblies it does not need. Clear these out. Also give the file-picker flow a way to identify a folder-list action alongside the existing new-file action.

This file imports System.Windows.Automation, System.Windows.Threading, System.Speech.Recognition, MyBase__Namespace, MySystem and JetBrains.Annotations. Nothing in it probably needs them any more. The same kind of clutter runs through the other FenvaTra files, so I am cleaning them in one pass. In a few places the static imports also have to point at where the types now live. For example, static FenvaTra.Global becomes static DebugStuff.Global, and static MyForms becomes static FenvaTra.MyForms. In this file I keep the directives that are probably still in use: System.Linq, System.Net.Mail, Windows Forms, Markup, the Thread alias, Numerics, DebugStuff and TMA_Cloud.

I also add eFolderList to the enum after eNewFile. I put it at the end so the existing members keep their values. That matters if any values are stored or compared numerically, which I still need to check. Any switch over this enum should then be reviewed to see whether it needs a case for the new member. The test that matters is that the solution still compiles and no file loses a type it depended on. Once the unused speech and automation imports are gone, I should also check whether those project references can be dropped.